The offset code that builds faces, edge strips and quadric vertex positions is cluttered with repeated `((IMeshLite)Mesh)` casts. They appear on nearly every index lookup and normal query, so the expressions are long, hard to read and hard to check, especially the common-edge and strip-ordering logic. The mesh type already exposes `IndexArray` and `TriNormal`, so the casts add nothing. I want these accesses written directly against `Mesh`. The offset results must stay exactly the same: same faces, same strips, same vertex positions.

Right now the offset routine reaches the mesh through two paths. Some calls go to `Mesh` directly, such as `GetCommonEdge`, `GetVertexIndex`, `GetOrderInTriangle` and the indexer `Mesh[tri, 0]`. Others cast to `IMeshLite` first, to read `IndexArray` or call `TriNormal`. The cast shows up in the convexity check, which calls `Query.GetCurvature` on each corner of a triangle. It shows up throughout the edge loop that finds the neighbour across each edge, measures the dihedral angle and emits the strip. It also appears in the quadric code that shifts each adjacent face's plane by `amount` along its normal. Some expressions, like the `GetCommonEdge` call and the index comparison that decides which of the two triangles emits a shared edge's strip, carry two copies of the cast on one line.

The casts make the code hard to read, and they cause no bug. The concrete mesh type that `Mesh` is declared as probably exposes `IndexArray` and `TriNormal` as public members now, so the casts are redundant. Removing them shortens every one of these expressions and makes it easier to see that the same two corner indices, `ti * 3 + vi` and `ti * 3 + (vi + 1) % 3`, are used consistently across `GetCommonEdge`, `GetVertexIndex`, `GetOrderInTriangle` and the strip-ownership comparison.

One option is to keep the casts and cache `(IMeshLite)Mesh` in a local at the top of each method. That cuts the noise but leaves two ways of reaching the same object side by side, which is still confusing. Another option is to pull the two corner indices into locals. That could help too, but it is a separate refactor that changes the shape of the loop. I'm keeping this change to dropping the casts, so it stays mechanical and easy to review. The `(uint)` conversions on the index values stay as they are, because the receiving methods take `uint`.

The one real risk is member resolution. If the concrete mesh class declares its own `IndexArray` or `TriNormal` that hides the interface member, or implements the interface explicitly and has a different public member with the same name, then removing the cast could silently switch which implementation runs. I need to check the mesh class's declarations before relying on this. The best case is that the interface members are implemented implicitly by those same public members. If they are implemented explicitly, the code won't compile without the cast, which would at least make the problem visible. A silently different overload or hiding member is the case that matters. `Patches.IndexArray` is already used uncast alongside these calls, which suggests the pattern works, but `Patches` may not be the same type as `Mesh`, so that needs a look too.

Nothing else in this file should need to change. The curvature test, the `Math.Ceiling(Math.Abs(anglethFirst) / angleThreshold) + 2` segment count, the `OffsetVertex` calls and the `QuadricMetric` accumulation all keep their logic. Only the receiver expressions get shorter. I'll also search for any other remaining `((IMeshLite)Mesh)` casts in the file so the style ends up consistent.

For testing, this should be a regression check that compares results before and after the change rather than checking new behaviour. I'd offset a few meshes and require identical triangle counts and vertex positions. A convex closed mesh exercises the strip emission and the ownership comparison. A mesh with sharp concave edges exercises the negated dihedral path. A case where the offset amount passes a centre of curvature makes the convexity check drop faces. Comparing the quadric-placed vertex positions exactly would also confirm that `TriNormal` still resolves to the same normals.